Base rows of stat blocks (the base figure under means and similar stats) are formatted with the wrong number of decimal places. They are meant to follow the weighted-figures decimal setting, but that setting is ignored and the base uses other precisions. When a user asks for weighted figures at a given precision, base cells should show that precision, for example one decimal as "0.0".

Right now the STATB style table is sized by Sos.Dps.MeansDP.Count, and per its own comment only element 0 ever gets written in the shading loop, in the weighted-figures format. All other entries stay as zero-filled int arrays. The caller that sets base cell styles then indexes IndexStyleSTATB with dpw.StandardDeviationDP. So any non-zero SD precision either lands on an unwritten entry (style 0) or runs past the list when MeansDP has fewer entries. The size, the fill and the lookup key all disagree.

I'll make WeightedFiguresDP the one key. Size STATB by WeightedFiguresDP.Count, and fill each IndexStyleSTATB[iStyle][iIDC] in the same loop that builds IndexStyleNFW, using listFormatWeightedFigures[iStyle] with indexFontCONH as the font. The caller then looks up by dpw.WeightedFiguresDP. I could key everything on StandardDeviationDP instead, but a base is a weighted count, so its precision belongs with weighted figures. A test should add a 1-decimal weighted setting, build the styles, and check that IndexStyleSTATB[1][3] resolves to number format "0.0".